When the integral right panel shows the cards from m_data, any card whose star is 0 has its stored CardStar changed to 1. That quietly alters shared data. The panel should still show such a card with 1 star, but the underlying card info must stay as it was.

In the loop over m_cardlists, the panel reads each CardInfo from _cardInfos, which holds m_data.Card3 and probably the other cards too. Whenever CardStar is 0, it assigns 1 back into that CardInfo before passing its CardStar to Init. Because those objects are shared, the panel's display choice leaks into the stored data. Anything else that reads the same CardInfo afterwards sees a star of 1 where it should see 0. The existing comment already admits this.

The fix is to copy CardStar into a local, raise the local to 1 when it is 0, and pass the local to m_cardlists[i].Init. I'd rather not clone the CardInfo, since only the star needs the display fallback. Cards with a nonzero star behave exactly as before. The BoxCollider2d disabling stays the same. A test should check that after the panel initialises with a zero-star card, the card shows 1 star and its CardInfo.CardStar is still 0.